When a fill-in-the-gap question is imported from a Moodle file, a gap whose correct alternative has no feedback (no "#" part) comes out with no answer at all. Where the alternative is taken without its feedback, a leading "=" can also end up in the answer text. Gaps should get the right answer whether or not feedback is present, with no "=" or "%100%" marker left in it.

The loop over AltChoice looks for the correct answer of a gap, but it only does anything when altChoice contains '#'. An alternative written as plain "=Paris" or "%100%Paris", with no feedback, never enters the block, so nothing is added to gap. Inside that block, the branch for a split that does not give exactly two parts is the one that is meant to handle alternatives without feedback. It adds the whole altChoice when it starts with "=", so the "=" stays in the answer, while the "%100%" case strips its prefix. So a correct choice with no feedback is lost entirely, and that branch is also inconsistent with the two-part case.

I will drop the '#' guard and always split. When the split gives two parts, the current handling stays: take the part before '#' and strip "=" or "%100%". When it does not, I treat altChoice as an alternative without feedback and strip the same prefixes, using Substring(1) for "=". An alternative with more than one '#' still falls to that second branch and keeps its extra text, as before. A test should check that "=Paris", "%100%Paris" and "=Paris#well done" each give "Paris", and that a gap whose alternatives are all wrong stays empty.